For a Romp feed, the sample's search step queries with the full command-line argument. The Universal feed, by contrast, searches by the package name alone. So the Romp search probably finds nothing even though the package is listed. Romp should search by the bare name, the same way Universal does.

Right now the search term comes from a switch on feedType. "Universal" uses the parsed name, "Terraform" uses the module part before the first dot, and every other feed type falls through to args[2], the raw argument. Romp lands in that fallback. Its argument probably carries more than the plain name, such as a group or version, so SearchPackagesAsync would receive a term the Romp feed can't match. The fix is to put Romp in the same arm as Universal with an `or` pattern, so both use name. I'd pick that over adding a separate Romp arm, because the behaviour is identical. The existing comment ("these search by the name alone") already describes that shared arm, so it stays accurate as written.

I still need to confirm that name is parsed for Romp the same way it is for Universal. The lines here don't show how name is built. A check should run the sample against a Romp feed and pin down two things: the printed search term is the bare name, and the listed package appears among the hits. Universal and Terraform results must stay unchanged.